The lookup out-of-range test only checks flow lookups. Stage lookups, where the lookup value is compared against stages instead of peak flows, also need coverage for values above or below every observed stage. The result should match the flow case: a never-exceeded or always-exceeded frequency, the reverse-lookup error flag set, and the same error text. That way a stage-based lookup cannot quietly go wrong.

Today LookupOutOfRange builds a criterion with Lookup="true" and HandleOutOfRange0Or100 and feeds it a value of 3000 or 100 against ThreeYears(). It then asserts the frequency, that blnReverseLookupErr is set, and the error text, which is either the raw code or DefaultText(text) depending on the handle flag. All of these runs go through the flow lookup path. Whether stage lookups handle out-of-range values the same way is never tested. I want to add a flow/stage parameter and write IsFlowLookup into the criterion XML explicitly, so each case states which path it uses rather than relying on a default.

For the stage cases I need data whose stages are known. I plan to call ThreeYears(100), which probably sets stages so that the peaks are 365, 1365 and 2365 and the stages are 136.5, 236.5 and 336.5. If ThreeYears takes no argument yet, that helper has to change too. I'll confirm those figures before writing them into a comment. Given those numbers, 400 is above every stage and should give frequency 0 with code "01238", and 10 is below every stage and should give 1.0 with "01239", the same codes the flow cases give. The existing flow cases should still use 3000 and 100 against the new data. For now I'm testing stages only with handle=false.